The local-currency update code in the game selection screen is hard to read because its names mislead. The index found by matching the player's country is called `Foriegcurrncyindex`, which is misspelled and implies a foreign currency, yet it is stored as the local currency code. The formatted exchange-rate text is called `forr`, and the price-card loop variables are a generic `obj`. Please give these locals clear names and drop the throwaway temporary. This should be a readability cleanup only: the displayed currency text, the player's local currency fields and the product prices must come out exactly as they do now.

`CurrencyUpdate` looks up the country in `CountryAndCurrency.countrycurrency` with a case-insensitive match on `CountryName`. If it finds a match, it writes that index into `GameManager.Instance.pinfo.LocalCurrencyCode` and copies the entry's `CurrecnyCode` and `usdToLocal` into `LocalCurrency` and `forexRateLocal`. A second check on the same index then sets `CurrencyDetailsTxt.text` from `GetAmountText`. Everything this index touches is local currency data, yet it is named `Foriegcurrncyindex`. That name is misspelled and says the opposite of what the variable holds. It also sits next to a parameter, `ForignCurreny`, which is a separate thing. The name is the main reason this method is confusing, so I'll call it `localCurrencyIndex`.

The method also stores the result of `GetAmountText` in a local named `x` and then assigns it on the next line. The `FindIndex` lambda a few lines up already uses `x` as its parameter. The two live in different scopes, so it compiles, but a reader has to stop and work out which `x` is which. I'll pass the call straight to the assignment and drop the temporary. The call happens once either way, so nothing changes in behaviour.

In `GetAmountText`, `forr` holds the string form of the local-per-foreign rate while it is being trimmed to at most two decimals. I'll rename it `rateText`. The trimming logic stays as it is, and so do the comments about truncation and about the '.'-only check for cultures that use ','. In `UpdatePrices`, both loops walk a dictionary from a product GameObject to the Transform of its price card. They set `GetChild(1)`'s `Text` using `object_productMaping[...].ProductPrice`. `obj` says nothing about what it holds, so I'll name it `card` in both loops.

There is other odd code here I could touch. The ternary `localCurrencyIndex > 0 ? localCurrencyIndex : 0` never changes the value, because the enclosing check already excludes -1. The two `if` blocks test the same condition and could be merged. `ElementAt` and the indexer are mixed for the same list. The culture issue in the rate trimming is also worth a separate look. I'm leaving all of these as they are on purpose. The request is a naming cleanup with identical output, and folding structural or formatting changes into a rename makes it much harder to check that nothing changed. They can be handled on their own later.

Every rename is a local variable or a `foreach` iteration variable inside a method body. No public method signature, field or parameter changes: `CurrencyUpdate(string, string)`, `GetAmountText(int)` and `UpdatePrices()` keep their shapes, and `ForignCurreny` keeps its name. Callers elsewhere in the project therefore need no edits. I'll still check that no inner scope in these methods already declares `localCurrencyIndex`, `rateText` or `card`.

A test should pin down the observable results for a known country. It should check `pinfo.LocalCurrencyCode`, `LocalCurrency` and `forexRateLocal`, plus the exact `CurrencyDetailsTxt.text` string, including the truncation. For example, a local rate of 80 against a foreign rate of 0.8 should still give "100". A rate like 1.23789 should still show as "1.23", not rounded. For a country that isn't in the list, the pinfo fields and the text should stay untouched. For `UpdatePrices`, every import and export card's price text should still match `GetAmountString(ProductPrice, false)`.